The Twitter ranking period text shows the wrong end time when a ranking is set to end at midnight (endHour 0). Instead of the last minute of the previous day, the plate shows something like "-1:59まで" on the end date, which is nonsense for players. The end should always read as the minute before the configured end hour, on the correct day and weekday. For a midnight end, that means 23:59 of the day before. This applies to both the one-off and the continuous ranking periods.

Today both period-display paths build dateEnd from the end year, month and day, then add the end hour. The string is built by printing dateEnd.Month, dateEnd.Day and the weekday from ChackWeekJa(dateEnd), then (dateEnd.Hour - 1) followed by ":59まで". The hour subtraction is done on the printed number only, after the date parts are already taken from dateEnd. With endHour 12 that gives 11:59, which is fine. With endHour 0 it prints -1:59 on the end day, and the month, day and weekday should all have rolled back one day but don't.

The real fix is to move the "minute before" into the DateTime itself. dateEnd becomes AddHours(end hour).AddMinutes(-1), and then dateEnd.Hour is printed directly with ":59". DateTime handles the rollover across day, month and year boundaries, and ChackWeekJa then sees the right day, so the weekday matches too. I prefer this to special-casing endHour 0 in the string building. A special case would still need its own day and weekday arithmetic and would duplicate what DateTime already does. The existing comment in the first method also has to be updated to describe the midnight case.

The same pattern is in the continuity method with the *Continuity fields, so both get the same change. A test should set endHour to 0 and run the ranking setup through EventManager. It should then check that the period text contains "~" followed by the previous day's month/day and "(". It should also check that the text ends with ")23:59まで". A non-midnight hour should still print hour-1 with :59, as before.